Building the main cash-register window creates its hidden chef, report and programming panels in a bad order, so the window can't be reliably built outside normal start-up, for example by a test that books a PLU received from the Schank interface. The panels should come up as proper children of the main window.

In the main window's setup, panelChef, the report panel (panelAbr) and panelProg are each constructed and then have CreateControl() called before Name and Parent are set. So each panel probably gets its handle while it has no parent, which means a stray top-level window, and is re-parented to the form later. That probably costs a handle recreation, and under Mono it may be worse. The Schank test now builds a MainForm, reads form.Handle and calls OnBon_ausSchank directly, so building the form has to be clean.

The smallest fix is to keep the calls but move CreateControl() to right after Parent = this, so the handle is made under the form. Name and Visible = false stay where they are, and I keep the redundant this.Controls.Add for the two panels that have it. Dropping CreateControl() altogether is another option, but other code may expect those panels' handles to exist early, and that still needs a look. The test should pin down that a new MainForm gets its handle, books a PLU 4 × 2 into its ListBox, and disposes without trouble.